The item slot table builds no slots today. The grid has position data for each slot number, but no slot objects are created from the slot prefab. Dropping, pressing or clicking a slot therefore never reaches the table's handlers. Each table needs one positioned, numbered slot per data entry, wired to the table's drop, press and click handling. Drops on the droppable field should also be handled.

The table already has GetSlotTableData, which yields a slot number and a local position per slot laid out row by row. It also has GetSlot, which maps a dropped GameObject back to a slot, and the internal handlers OnDropInternal, OnPressInternal, OnClickInternal and OnDropFieldObject. Nothing instantiates slotPrefab or fills the slots list, so those handlers never fire. I'll add one private builder. It walks GetSlotTableData and instantiates slotPrefab as a child of this object. It names each slot after the ItemSlotType plus the number, and sets SlotNo and localPosition from the data. It strips the slot's own panel with RemovePanel, probably so the slot draws under the table's panel. Then it adds the slot to slots.

For events I use UIEventListener's onDrop and UIClickListener's onPress and onClick, the same listener helpers other UI code uses. Each closure captures its own slot from the foreach. A drop can arrive with a null object, or with one that is not a slot, so I resolve it through GetSlot and skip when the result is null. droppableField is optional, so I hook it only when set. The caller still needs a look, probably in Awake or Start, and it must call the builder only once so handlers don't stack up. A test should check the slot count, names, numbers and positions, and that drop, press and click reach the matching handler.